Nothing in the tests covers what the player hears when leaving the shop. Exiting should play the shop's exit jingle, and the room music should keep playing instead of being cut off or swapped. Without a test, an audio regression here would go unnoticed. The wanted outcome is a test that locks this in.

The existing music tests boot the host and read the `Speakers` state through `Run("show Speakers")`. The shop is never exercised, though. Opening the shop needs a bit of world state. `StaticGameData.currentNode` has to point at a `MapNode`, and `StaticGameData.dataToLoad` has to be `GameAssets.Shop` before `ShopScenario` loads. Leaving probably hands control back to the map, so I give the current node two child nodes, which lets the exit find somewhere to go. I mark all three with `DontDestroyOnLoad` so the scene load doesn't wipe them out. `MapNode` lives in `Worldmap`, so I import that namespace. Building bare GameObjects seems lighter than driving a whole run to a shop.

The test should check the starting state first: after a wait, the music is `room_theme`. That proves the shop actually loaded. Then it clicks `ExitButton`, waits, and checks two things. `Speakers.Heard` includes `shop_exit_jingle`, and `Speakers.Music` is still `room_theme`. The second check pins that the jingle plays on top of the music and does not replace it. The output is read once after the exit, so both checks see the same state.